The SolutionG PMS interface no longer fits the updated shared code. Saving a raw request line has to work with the current database layer, and the class must be able to take members defined in other files, like the other PMS interfaces. Lines read from the PMS file must still be stored exactly once before they are processed.

Today the file pass in SolutionGInterface handles each line that does not start with "BIGOmniaHandled_". It builds a BIGPMSRawRequestDB with PMSKind set to SolutionG and the line as Request, calls SaveChanges() with no arguments, and then sets updateFile so the line gets the handled marker. The raw request class's SaveChanges probably now expects a string argument, so the parameterless call no longer fits. I plan to pass an empty string. Adding an overload to the database class is the other option, but Velmetra makes the identical call and gets the same fix, so keeping every call site alike is cleaner. I still need to check what that string means, to confirm that an empty value keeps the old save behaviour.

I also plan to make the class partial, as CiaoManagerInterface, ISOInterface and VelmetraInterface are being made, so related members can live in another file. The "BIGOmniaHandled_" check and the updateFile flow stay as they are. A test should confirm that an unhandled line produces one row with the SolutionG kind and the exact line text, that a marked line is skipped, and that the file is flagged for rewrite.